The emotional-relation save handler resolves both chosen people twice: once to check they exist and again afterwards to build the tie. Each person should be resolved once, and the same objects used for the check and the new relation. This removes redundant lookups and keeps the two from ever disagreeing.

Right now btnNewEmotionalRelationSave_Click calls getPerson on the From and To combo box texts inside the null guard. It then calls removeRelationsCur and removeEmotionalRelationsCur. After that it calls getPerson on the same texts again to fill pF and pT. The second pair of lookups repeats work that has already been done. It also leaves a gap where the guarded objects and the used objects are fetched separately. If those remove calls touch the person list or the combo boxes (I still need to check), the second lookup could even return null after the guard passed. I hoist pF and pT above the guard, test them there, and drop the later declarations.

Behaviour on the null path is unchanged: the handler still returns before removing anything. Nothing else in this handler needs changing, since pF and pT keep their names and are used the same way later. A test should pin down two things. Saving with one person unselected leaves the drawn relations untouched. Saving with both selected builds the tie between exactly the people picked.